Notification calls across the codebase pass a bare 10 as the priority argument to PushConsoleMessage and ShowMessage. Nobody can tell what that number means, and adjusting low-priority notifications means hunting down every call site. The priority should be expressed by a named, shared value so intent is clear and consistent.

In Bed, when InteractionsLocked is set, the code pushes a "YouCantDoThat" console message through NotificationController with a literal 10 as its second argument. The same literal appears in the no-power, full-inventory and item-gained messages and in Trailer's ShowMessage call. The number is a priority level, but nothing at the call site says so. I want to replace it with a shared constant. Values.NotificationValue.LOW_PRIORITY in the Evlemex.OccupyMars.Utils.Keys namespace names the intent, and each file needs a using for that namespace.

The constant must equal 10 so that behaviour stays exactly the same. Everything else in these calls stays as is: the color, the font size 16, MType.Info and the boolean flag. I'm not introducing an enum, so the parameter type probably doesn't need to change. Further files with the same literal also need converting. After that, a search for a bare 10 in notification calls should come up empty. A test only needs to assert that LOW_PRIORITY equals 10.